The authorization attributes for MensagemImpressao (Insert, Delete and Query) pick up the wrong request headers after their first use. The first time one of them is checked, it keeps the domain service it found, and every later request checked by that attribute is judged against that old service's headers instead of its own. Because the framework shares attribute instances between requests, one caller's permissions can decide another caller's result. Each check should use the domain service of the request being checked, or the current HTTP headers when there is none. The same applies to the other DadosPdvDS entities' attributes.

Each `IsAuthorized` override in this file follows the same pattern. If the `_domainService` field is null, it looks up a `DadosPdvDSDomainService` from the `AuthorizationContext` and writes the result back into that field. It then passes either that service's `Headers` or `ServiceHelper.GetHttpHeaders()` to `BeltaroAutorization.ValidateAuthorization`, together with the operation type and the entity name "Beltaro.MID6600.BO.DadosPdvDS.MensagemImpressao". Because the lookup only runs while the field is null, the first service found stays in the field for good.

That is the cause of the problem. An attribute instance is not tied to a single request; the framework reuses it. After the first request fills the field, every later request skips its own context lookup and is checked against the headers of whichever service got there first. Two requests running at the same time can also race on that write.

The fix I want is small. I'll read the field into a local variable and, only if that local is null, fill the local from this call's context. The field itself is left untouched. A value someone sets explicitly in the field, which is probably done through an `Authorize(domainService)` method like the one on the ItemICMSPart attributes, still takes precedence. A lookup made from the context no longer outlives the call. I'm not going to remove the field, because the explicit path still depends on it. Clearing the field after each check would still leave a window for concurrent requests to see each other's service. A lock would make requests wait on each other for no real benefit. The local variable avoids both problems, and the arguments passed to `ValidateAuthorization` stay the same.

There are two edge cases. When the context is null, the local stays null and the headers come from `ServiceHelper.GetHttpHeaders()`, just as they do today. When the context is present but returns no `DadosPdvDSDomainService`, the `as` cast yields null and the same fallback applies. The same edit has to be made in every generated attribute for the DadosPdvDS entities, including ObsItem, ObsItemDetail and ItemICMSPart. Where comments describe the field as a "cache", they need rewording to match the new behavior.

A test should run one attribute instance twice, with two contexts that supply services carrying different headers, and check that the second call validates against the second service's headers. It should also confirm that `_domainService` is still null after a check that found its service through the context. Two more cases are worth pinning down: a null context falls back to `ServiceHelper.GetHttpHeaders()`, and a service stored explicitly in the field wins over the one the context provides.